When ImportChoose mode is on, two spots resolve the import-choose mode from the query's primaryKey and have to cast the lookup's result to ImportChooseFlag before they can use it. That casting is noisy and error-prone. Each caller should get a typed ImportChooseFlag directly, and both the filter-building code and the barcode-loading switch should keep behaving exactly as they do now.

Right now both call sites call GetImportChooseFlag on the primaryKey from dicQueryParams, falling back to "0" when the key is missing and running it through Convert.ToInt32. They then cast the result explicitly to ImportChooseFlag. The first site stores it in importChooseFlag to build the "1 = 2" or-clause. The second switches on it to decide whether to load barcodes for cases such as 商品条码 and 商品编码_商品条码. The casts are there because the lookup probably returns an int or object instead of the enum, so every caller has to know to cast.

I'm changing GetImportChooseFlag itself, which lives elsewhere, so that it returns ImportChooseFlag, and dropping the casts at both callers. I'm not adding a typed wrapper next to the untyped method. That would leave two entry points and the cast would still be around. I still need to check every other caller of GetImportChooseFlag, since any code that used the raw numeric value would now need an explicit conversion. The mapping has to stay the same, including when primaryKey is absent and "0" is used. A test should check that a known primaryKey gives the same flag as before, that the missing-key case is handled the same way, and that the barcode cases still load allBarcodes.